The voltage names in the waveform generation for the dip/ramp sequence are misleading. "blackout", "correspondence" and "estimation" do not say which level is the full voltage, which is the reduced dip level, or what value each segment starts from. This makes the part-by-part logic and the ramp step for parts 1 and 3 hard to follow and easy to get wrong when editing. The local names should say what each value is. The generated waveform must stay exactly the same.

In this block the code takes two levels from yGain: one times 1, which is the full level, and one times vLevel, which is the reduced level and becomes 0 in soft mode when cond.nOption is 1. It then chooses a per-part starting value. Parts 0, 1 and 4 start at full, and parts 2 and 3 start at the reduced level. In the sample loop, yRolling is reset to that starting value each time, and for part 1 it has vCyclesPerSeg times cntSequence subtracted. vCyclesPerSeg is the difference between the two levels divided by cyclesDenom and 1024. The sign is chosen so that part 1 falls toward the reduced level and part 3 rises back. The names blackout_dcVolt, correspondence_dcVolt and estimation_dcVolt hide all of this.

I'm renaming them fullDcVolt, reducedDcVolt and startDcVolt. Those names match the existing comment about the ramp falling to "the reduced level". I considered folding the switch into a simpler condition, but that would be a behaviour-adjacent edit. The job here is clarity only, so the switch structure and every assignment stay as they are. This matches the renames happening alongside elsewhere: bManual/bBiu become bLine/bPhase, and the result columns get named fields.

No other code should reference these names, because they are locals. A quick compile would confirm the rename is complete. For testing, I'd compare generated sample buffers for parts 0 through 4 and for the soft option before and after. The buffers should be identical, especially the ramp endpoints in parts 1 and 3.